In the water basin room logic, the local variable holding the dog's distance from the basin is named as if it measured degrees, but it holds a world-space distance in units. The misleading name needed an explanatory comment and invites misuse next to the angle checks. The variable should be named for what it holds, with no change in behaviour.

In two branches of RoomWaterbasin, the code computes Vector3.Distance between the basin's transform and the dog's transform and stores it in dogDistanceDegrees. One branch compares it against dogOffset, and the other against 1.4f. The value is a world-space distance in units. The first branch even carries a comment warning readers that it is not degrees. The confusion comes from the nearby dogMovement.CheckAngle calls, which take 45 and 30 as angle thresholds. Someone reading quickly could mix the two kinds of value. I'll rename the local to dogDistance in both places instead of keeping the warning comment, because a correct name makes the comment unnecessary. I'll drop that comment's opening sentence and keep the rest, which describes the walk, turn or play behaviour.

Each variable is a separate local in its own branch, so the rename stays inside those scopes. Nothing outside the file refers to them. The comparisons and thresholds stay exactly as they are, so runtime behaviour is unchanged. Nothing new needs a test. At most, the existing room behaviour should still behave the same around the dogOffset and 1.4 boundaries.